In the sector-drawing code in SkillUtils, the local variables that hold the angles have misspelled names such as leftRangle, rightRangle and everyRangle. They make the code harder to read and search. They should be spelled correctly, and behaviour must not change. This is part of a wider cleanup of misspellings across the codebase.

The sector routine works out the two edge angles as forward minus and plus half of angle. It then steps from the left edge to the right edge in 10-degree increments and places a point at radius from start for each step. The names leftRangle, rightRangle and everyRangle are misspellings of "angle". They read like "range" and hide what the values are. Renaming them to leftAngle, rightAngle and everyAngle fixes this. All three are locals, so the rename touches only this method and nothing outside it.

I am keeping the loop exactly as it is. The comparison is a <= against the right edge, and the step is added each time. As the comment says, a span that is not a multiple of 10 still stops short of the right edge. Fixing that would be a behaviour change and does not belong in a rename. A test should check that the generated points are the same as before, for example 7 arc points for a 60-degree sector.